Models can already declare actions and the triggers that should fire them, but the runtime never runs them. A trigger set to occur when a condition holds, for example one that should create two new Person entities when Time = 2, does nothing, and no entities appear. Triggers should fire during each time slice. Entities that an action creates should take part in the simulation from that point, and entities that an action deletes should stop. With ActionLoggingEnabled, the run result should also include a log of each action that fired, showing when it ran, who ran it and which entity it affected.

Today the runtime model's time-slice loop does a fixed sequence of steps. It sets the clock and applies input data. It updates membership and references and reads data values for every entity in EntitiesByType. It initializes if input data created anything, then calculates, saves values and integrates. There is no point in this sequence where anything can run an action. The per-type iteration helper calls its callback on every entity in the list. There is no notion of an entity that has stopped, so there is no way to delete anything.

I want the generated model class to own the decision of which triggers fire, since only it knows the conditions and schedules. The base class exposes a virtual RunTriggers(int phase) that does nothing by default. The loop calls it in three places: phase 0 after reading data values, phase 1 after Calculate (for Occurs and ATTIME, because the condition needs the calculated values), and phase 2 after saving values. I wrap each call in RunTriggerPhase. It compares the total entity count before and after the call, and only when the count has grown does it redo UpdateMembershipAndReferences, ReadDataValues for the current slice and Initialize. Checking only the count keeps the usual case, where nothing fires, cheap. A delete does not change the count, so it does not start this re-setup. That should be fine, because a deleted entity is only flagged.

For deletion I mark the entity instead of taking it out of the lists. Taking it out would shift indices, break UID lookups, and lose its results. So the entity base gets IsDeleted, and DeleteEntity sets it. A LiveEntities property filters deleted entities out, and I use it in the loop in place of EntitiesByType.SelectMany for reading, saving and integrating. The typed per-entity iteration skips deleted entities too. A deleted entity stops saving, so its ActiveEndIndex stays at the last slice it saved. Since an entity deleted during phase 0 or 1 is skipped in that slice's save, its results end at the previous slice. CloseResults then has to cope with entities whose AttributeValueLogs were never filled, which is why the entity base gives them empty logs.

New entities need unique ids. NewEntityUID builds names from the type name, an underscore and a running number. It starts from the current count for the type and keeps going while m_entitiesByUID already holds the UID, so a name that already exists does not collide. The actions themselves are instances of generated classes. NewActionInstance creates one with NewEntity and sets its MyRuntimeModel and TypeInformation.

The log is a DataTable with columns Time, Date, Action, Entity Type, Entity and Affected Entity. It is built once per model. LogAction returns early unless ActionLoggingEnabled is set, and it tolerates a null invoker or affected entity. The run result needs to carry the table, and the model builder has to emit action classes and the trigger code. Variables named with the relationship path separator belong to other entities, so they must not become fields.

The test should build a Person with a Savings stock and 10% interest, plus a Create action on Model that makes two persons with Savings 50. An Occurs trigger fires it at Time = 2. The test then checks that there are exactly two persons and that their Savings run 0, 0, 50, 55, 60.5. That series shows the new entities join in at slice 2 and integrate afterwards. It should also check that the log names Person_1 and Person_2 as affected entities, both at time 2.0.